In the sale factor grid, moving focus to the next column can hang the form. If no column in the whole cycle can take focus, the walk keeps wrapping to the next row and appends a new row on every pass, never ending. It should stop after one full pass instead.

The focus-moving method closes the editor and then switches on columnToFocus. Each case tries a column and falls through to the next via goto case. The last case wraps back to FactorColumnEnum.ProductBarCode. That case advances to the next row and appends a line when leaving the last row. The existing comment already admits the flaw: if nothing in the cycle can take focus, the goto loop runs forever and keeps adding rows to the DataSource.

The smallest fix is a local flag, barCodeVisited, set when the ProductBarCode case runs. The wrap-around then breaks instead of jumping back once that case has already run in this call. This limits the walk to one pass, with at most one row advance or append. A normal wrap that starts from a later column still reaches ProductBarCode once. A counter or redesigned loop would add more than is needed. I'll update the comment. A test should make every column unfocusable and check that the call returns and adds at most one row.